The waypoint path that walks the test oval carries its own copy of the bend-point formula, although the track's own code already computes the same points for its half circles. If the track's geometry changes, the two copies can drift apart, and the waypoints would no longer follow the road that is laid. There should be one definition of the arc that both the track and its waypoints use.

The waypoint builder walks the oval in pieces. It steps along the straights by C_NODE_STEP, and through each bend by C_NODE_ANGLE, calling a private static Arc(centreZ, angle). That helper returns C_RADIUS + C_RADIUS·cos on x and centreZ + C_RADIUS·sin on z. Track already has an Arc with the same signature and the same formula for its half circles, but it is private, which is probably why the copy was made. Keeping two copies is the real issue: a change to C_RADIUS handling or to the angle convention in Track would leave the waypoints quietly off the road.

I make Track.Arc public and delete the local helper. Both bend loops then call Track.Arc with Track.C_STRAIGHT_END and -Track.C_STRAIGHT_END, as they do now. I prefer this to moving the formula into a shared utility, because the arc describes the track's geometry and the builder already reads Track's constants. The loop bounds and angles stay the same, so the nodes should come out identical. The first bend still runs from 180 down to just above 0, and the second from 0 down to just above -180. I should check that nothing else depended on the private copy. The existing driving tests should still pass unchanged, and at most a test could assert that the bend waypoints lie at C_RADIUS from their bend centres.